The napkin-ring part of the CAD editor view model no longer matches the shared types it reads from. Those types have renamed members: the entrance size on the ring's computed geometry, and the record that tracks an in-flight migration. The editor must build again against the current names. Nothing users see should change: the entry dimension note should read exactly as before for round and elliptical entrances, and the migration "in flight" check should answer exactly as before.

Right now the "net" dimension group builds the entry note from c.Entrance.A and c.Entrance.B when the entrance is an ellipse. When it is a circle, it uses c.Entrance.A alone. Both cases pass the value through NapkinRingParameterResolver.R, together with c.R. NapkinRingMigrationInFlight compares _nkrMigrationInFlight's Instance and Token with the arguments. The split-collar counterpart, SplitCollarMigrationInFlight, moves from Instance to InstanceId in this same round. I'm aligning the napkin-ring check with that so both templates read their in-flight record the same way. The entrance accessors become X and Y.

I'll update the call sites rather than add forwarding properties under the old names. Old and new names side by side would invite the same drift again. The surrounding files are also moving to the new names, for example SvgUnitChoices moving from Key to Unit. The one thing I must confirm is the mapping: X has to be the value A used to hold, and Y the value B held. If they are swapped, the ellipse note would list its two axes in the wrong order, and the circle note would show the wrong figure, with no compile error to catch it. The rounding precision (3 for the entrance, 2 for the radius) and the note's position stay as they are.

Tests should cover three things. The entry note text for an elliptical and a round entrance should be the same before and after. NapkinRingMigrationInFlight should return true only when both the instance id and the token match. It should return false for a stale token, and false when nothing is in flight.